In the add-on list view, the download and delete click handlers name the framework element taken from the event's original source "e1". That name says nothing about what the variable holds and reads like a typo beside the event argument "e". Rename it in both handlers to something descriptive, so the handlers read clearly and match each other, with no change in behaviour.

Each of the two handlers finds the "DownloadProgress" progress bar by name inside the grid. It casts e.OriginalSource to FrameworkElement and returns early if the progress bar, the element or its DataContext is null. Otherwise it casts the DataContext to AddOn and passes it to AddOnApi.Instance.Download or Delete, with a callback that refreshes the list. The only issue is the local named e1, which sits next to the event argument e and hides its meaning. I will rename it to element in both handlers, since it is just the element the click came from. I am keeping the hard cast and the null checks exactly as they are, because this is meant to be a pure rename and changing the casting belongs in a separate piece of work.

The variable is local to each handler, so nothing outside them refers to it, and the null guards and early returns stay the same. A separate comment fix elsewhere, about the authentication module's init order, goes with this tidy-up but does not touch this code. No new test is needed beyond checking that it builds and that download and delete still work from the list.